This upper-right overview file no longer compiles now that the crawl controller lives in a different namespace. It also imports a CSV export type that is probably no longer available. The link-share percentages must again read the current crawl's total link count so the overview shows correct figures.

Parcent returns 0 when urlsCount or Spider.TotalLinksCount is zero or below. Otherwise it divides the two as doubles and rounds to a whole percent with the default midpoint-to-even rule. The bare name Spider is meant to reach the static property on Controller through the using static import. But Spider is also the crawler's namespace, so the simple name probably resolves to that namespace first and the member access fails. Adding more imports would not fix this. Qualifying it as Controller.Spider is unambiguous, and Controller resolves from the enclosing Tarantula_MAUI namespace. I keep the using static Controller line. The using static for Views.Export.CsvExport probably points at a type that moved, so I drop it, and I still need to check that nothing in this file used it.

The rounding and the zero guards stay as they are. Other views need the same Controller.Spider qualification and still need a look. A test should pin the guard returning 0 when the total is zero, 37 of 200 giving 18 and 3 of 8 giving 38.